When a project is opened, the data panel gets its PAT and neighbour file names set in code. Each table list is then rebuilt but left with no table chosen, so the opened project has no PAT or neighbour table selected. Separately, picking a column in the PAT Isolated header list does not report a change, unlike the other PAT header lists. As a result, that edit may go unnoticed as an unsaved change. Both should behave like the rest of the panel.

In DataPanel, setting PATFilename or NbrFilename in code first assigns the text box, whose TextChanged handler loads tables and headers. The setter then asks TableInfo.GetTables for the file's tables and rebuilds the table combo box by adding each name. Rebuilding the list clears whatever was chosen, and nothing picks a table afterwards, so PATTable and NbrTable probably come back empty after a project opens. I plan to select index 0 right after the rebuild in both setters. That is the same default the user gets when loading a file by hand, and the setter already sits inside the branch where tables were found. Should those tables include the one the project saved, the open code would still need to re-select it. I want to check that the project loading sets the table after the filename, not before.

The second problem is wiring. The other PAT header combos (stream length, intactness, zone) have their SelectionChangeCommitted hooked to PatHeaderComboBox_SelectionChangeCommitted, which raises ValueChanged. _patIsolatedHeaderComboBox was never hooked up, so a user's pick there raises nothing. I will use SelectionChangeCommitted and not SelectedIndexChanged, because only a user's pick should count as a change. A value set in code, as during project load, should not.

The test hosts the panel in a shown form. It sets both filenames to test CSVs and asserts that PATTable and NbrTable come out as "pat" and "nbr". It then sets the Isolated combo to "Zone" in code and calls OnSelectionChangeCommitted through reflection to stand in for a user's pick. It checks that PATIsolatedHeader reads "Zone" and that exactly one ValueChanged fired. A count of one also confirms that the selection made in code raised nothing.